The vertical scroll effect only rolls one way. Setting a negative scroll speed, which should roll the other way at the same pace, gives a negative roll time and a mismatched target. Even if the progress did go negative, the value sent to the shader would fall outside 0 to 1. I also want the eased main phase to start flat, as its comment promises. Right now the first key's tangent is never actually set. A negative speed should scroll backwards, overscroll backwards, and look the same as a forward roll, only mirrored.

Today the roll time comes from 1f / settings.scrollSpeed, so a negative speed yields a negative scrollDuration. That feeds straight into the main and overscroll tween durations. The main phase always tweens m_Progress from 0 up to scrollsPerPhase, and the overscroll always swings toward +overscrollStrength. Neither phase has any notion of direction. In rendering, m_Progress % 1f is sent as _Progress. C#'s % keeps the sign of the dividend, so a negative progress would give the shader values between -1 and 0, not the 0 to 1 it expects.

I want to split the speed into magnitude and direction. The duration uses Mathf.Abs(settings.scrollSpeed), so pacing is identical either way. A separate direction from Mathf.Sign multiplies the tween targets: the main phase ends at scrollsPerPhase * direction and the overscroll at overscrollStrength * direction. I prefer this over letting the tween run forward and flipping it only in the shader. Keeping m_Progress signed keeps one source of truth for where the roll is. The ease curve is defined on normalised time and value, so it applies unchanged to a negative end value.

For the shader I want Mathf.Repeat(m_Progress, 1f), which wraps negatives into 0 to 1. The overscroll getter still uses m_Progress % 1f. After whole backwards rolls that is zero (negative zero at worst), so the overscroll still starts from the fraction as its comment says.

While in the curve code, I notice curve.keys[0].outTangent = 0 does nothing. keys returns a copy of the array, and Keyframe is a struct, so the assignment changes a temporary. It needs the copy-modify-assign pattern: read the array, set the tangent, write it back. Only then does the first key actually get a flat out-tangent. This matters for both directions, so I fix it here.

A test should pin down several things. A negative scrollSpeed produces phases lasting the same as the equal positive speed. Progress moves toward -scrollsPerPhase and then swings further negative by the overscroll amount. The _Progress sent to the shader stays within 0 to 1 for negative progress. The first curve key ends up with an outTangent of 0. The existing probability skip and the random draw happening before it should behave as before for positive speeds.